The stopwatch post-process volume in the test scene setup gets an unnamed profile built from a local helper that just stacks Vignette, Bloom and AmbientOcclusion. It should instead use the same named "Stopwatch" profile the runtime assets build, so the test setup matches how the game configures it.

Right now the test setup gives manager.stopwatchVolume a sharedProfile from its own Profile() helper. That helper creates a PostProcessProfile, adds Vignette, Bloom and AmbientOcclusion settings, and never names it. Meanwhile the assets class already has a Profile(string name) builder that creates the profile and sets its name, but it is private. So the tests duplicate profile construction, and the two copies can drift apart, for example in naming or in which settings are added. I'd rather have the tests use the real builder than keep a parallel one in sync.

I'll make Assets.Profile internal so the test helper can call Assets.Profile("Stopwatch"), then delete the local Profile(). The normal and shrunken volumes keep no profile, as before. I still need to check whether anything else calls the local helper, and whether the real builder adds what the stopwatch code expects. A test should pin down that the stopwatch volume's profile is named "Stopwatch" and has the settings that code reads.